The multi-face boss attack logic is hard to read because its local variables and one field have single-letter or misleading names: `r`, `k`, `z`, `s`, and a `position` that is really just the role's x coordinate. Anyone tuning the boss has to decode what each one holds before they can reason about the phase thresholds or which face attacks. I want these names to describe what they hold, in line with the naming cleanup going on across the other boss logic and UI classes. Gameplay behaviour must stay exactly the same.

The class tracks the running role in a field called `r`. It picks a keyframe list into `k`. In both attack branches it reads the role's x into `position`, turns it into an integer `z` and gathers the small bosses into `s`. The grow phase reuses `s` for the same array. None of these names says anything. `k` is especially bad because it drives the movement interpolation, and the comments around it already talk about "the key list" and its 0.4 versus 0.5 thresholds. `z` is worse than unhelpful, because it suggests a depth coordinate when it really decides left, middle or right.

I'm going to rename them without touching any expression. `r` becomes `mRunningRole`, matching the `m` prefix the other fields use. `k` becomes `dataList`. `position` becomes `roleX`, `z` becomes `side`, and `s` becomes `faces` in all three places. The existing comments describe the truncating cast, the strict timeKey comparisons and the need for at least three faces. Those comments stay accurate only if the arithmetic is left character for character as it is, so I won't reorder the cast or add bounds checks here. Mixing a behaviour change into a rename makes both harder to review. Any fix to that logic should be its own change.

Another option is to pull the duplicated face-selection block out of the two attack branches into a helper. The code clearly invites it, since both branches do the same FindObjectsOfType and the same three-way PlayAnimation. I'm holding off for now. A helper changes the structure, and I'd want a separate look at whether the two call sites should really behave identically. A plain rename keeps this step mechanical.

I need to watch a few things. `r` has no access modifier, so it is private and only this class can touch it. Still, I should search the class for every read of `r` beyond the assignment where the running role is fetched, so that none is left behind. The new local names must not shadow an existing field or a BossLogic member. I should check that `dataList`, `side`, `faces` and `roleX` aren't already declared up the hierarchy. `roleX` and `side` each appear in two sibling blocks, and `faces` in three. They are separate scopes, just as `position`, `z` and `s` were, so that compiles. The `faces.Count()` call still depends on LINQ, so that using directive stays.

This change goes along with similar renames in BL_Enter, BossLogic's effect loops and `BossBloodState(ratio)`, and DLCardPanel. Renaming a parameter of `BossBloodState` doesn't affect callers that pass it positionally, and the calls here pass 0.4f and 0.5f positionally, so they need no edit. I should still check that nothing calls it with the named argument `f`.

There's no new behaviour to test, so the check is that nothing changed. The project has to compile, and a boss fight using this logic should play the same. The boss should follow the same keyframe path above and below the 0.4 HP threshold. With the role at x of 1 or more it should trigger a side face, between -1 and 1 (exclusive) the middle face, and at x of -1 or less the other side face. In the grow phase all the faces should move to the middle. Repeating that run before and after the rename and comparing which face animates at given role positions would confirm that nothing moved.